Hovering or clicking over HUD panels is misdetected. The check for whether the mouse is over a UI blocker element, and the camera's similar UI-pick check, disagree with where the elements actually appear, especially vertically. Clicks meant for the HUD fall through to the world, or the other way round. Pointer-over-UI detection should match what's on screen.

The HUD check reads Mouse.current.position, which is in screen space with the origin at the bottom-left. It then passes that value straight to RuntimePanelUtils.ScreenToPanel and compares the result against each blocker's worldBound. Panel coordinates have a top-left origin. Because the Y axis is never flipped, the hit test is mirrored vertically: an element at the top of the screen "catches" the pointer near the bottom. Horizontal position is fine, which is probably why the bug looked intermittent.

I'll set screen.y to Screen.height minus screen.y before calling ScreenToPanel, and I'll update the comment to explain the flip. The camera controller's panel.Pick loop has the same mistake, so it gets the same conversion, and other callers of ScreenToPanel probably need a look too.

A test should place the pointer over a blocker near the top edge and check that the method returns true. It should also check that the mirrored position near the bottom returns false.